In the raid boss match screen, both overloads of createplayerobject take a parameter called num. That name hides what the value really is: the index of the friend-select card slot. It picks the entry in mUIModel and also builds the "Card" child path. Readers have to trace the call sites to learn this. The raid wait UI has the same pair of methods with the same vague name. Both classes should name the parameter so it plainly says "card slot index". Behaviour must not change, and the two screens should read the same way.

Today each createplayerobject overload in RaidBossMatch takes an int num. The method uses it in two places that must agree. It indexes mUIModel, deleting any existing model in that slot and storing the new one. It is also joined into "InvitePanel/FriendSelectPanel/CardPanel/Card" + num + "/ModelPanel" to find the UITexture to render into. So num is a card slot index. The generic name makes it easy to pass a count or a friend-list position by mistake, and nothing in the signature warns against it. RaidWiatUI already has a comment saying the value has to fit both mUIModel and the Card0–Card3 objects. That is a sign the intent needs to live in the name itself.

I'll rename the parameter to cardNum in both overloads and in every use inside their bodies. I considered a small helper that builds the card path from the index. That would change more code than this needs, and the two classes would drift apart unless I touched both the same way. A plain rename keeps the scope small. The name cardNum also ties directly to the "Card" prefix in the path string. I'll make the same rename in RaidWiatUI so the two near-identical classes stay consistent. The existing comment there has to be reworded so it refers to cardNum.

Callers pass the argument by position. Renaming a C# parameter only breaks a caller that uses a named argument such as num:. I still need to search for that. The bodies stay the same otherwise. The null check and delete, the FindChild lookup and the MakeUserChar call all keep their order. In RaidWiatUI, the binary overload still ends with RequestPacket. A test doesn't need much here. It should confirm the project compiles and that creating a model for a given slot still fills that slot's mUIModel entry and renders into the matching Card panel.